Many client forms load unfiltered lookup lists, such as warehouse divisions, drugs, purchase types and certificates, by calling Directory<T>.Get with an explicit null condition. That extra argument is noise and repeats across the client. Fetching a whole directory should read as simply asking for it.

In this form, the background loader fetches warehouse divisions and drugs through Directory<WarehouseDivision>.Get(ClientProxy.Proxy.Instance, null) and Directory<DrugView>.Get(ClientProxy.Proxy.Instance, null). The null means "no filter". Elsewhere the same method takes a real Condition, for example the producer filter on OrganizationView. I want the unfiltered case to be a plain call with only the proxy. I am relying on Directory<T>.Get accepting the proxy alone. That means either an overload or an optional parameter, and I still need to check which exists and that the single-argument form behaves exactly like passing null. If both overloads exist, I also need to check that the call does not become ambiguous.

The order of the result list stays the same, because the completion handlers read items back by index. Only the call form changes. The same cleanup applies to the other forms that load divisions, drugs, purchase types or certificates with null. Calls that pass a real condition stay as they are. A test should confirm that Get with only the proxy returns the same full list as the old null call.